The designer code for this dialog's Help, Cancel and OK buttons assigns each button image from IconResources through an explicit cast to System.Drawing.Image, even though the resource is probably already that type. The casts add noise and trigger redundant-cast warnings from code analysis. I want these assignments to read as plain assignments from the resources, with no change in behaviour. The buttons should still show the same icons at the same positions. This is part of a wider cleanup of redundant casts across the SurfaceTools project.

Right now the InitializeComponent-style code sets buttonHelp.Image, buttonCancel.Image and buttonOk.Image from IconResources.ICO_BUTTON_HELP, ICO_BUTTON_CANCEL and ICO_BUTTON_OK. Each value is wrapped in a parenthesised cast to System.Drawing.Image. This looks like the usual generated resource pattern, where the cast was carried over even though the strongly typed accessor probably already returns a Bitmap or Image. A Bitmap converts to Image implicitly as its base class, so the cast does nothing at runtime. It only adds clutter and analyzer warnings.

I'll drop the three casts and assign the properties straight from the resources. That is the smallest edit and keeps the rest of each button's setup as it is: Location, Name, Size, ColorTable and AccessibleRole. The one thing to confirm is the declared return type of these IconResources properties. If any of them returned object or Icon, removing the cast would break the build rather than change behaviour, so the compiler will catch it. I won't rewrite the surrounding designer code, because the form designer may regenerate it.

The same cleanup belongs elsewhere in the project: the Bitmap cast around TOOLTIP_GUMBALL, the IContainer cast on this.components passed to StyleManager, and the double casts in the scale and Transform.Translation arithmetic. For those numeric ones I need to be sure the other operand is already double. Otherwise an integer multiply or divide could change the result. No new test is really needed. A build with no new warnings, plus opening the dialog and checking the three icons still appear, is enough.